The rifle-aim test only checks that the barrel's forward axis points at the look position, so a rifle rolled around its barrel still passes. The frozen-animator test only sets parameters by name. Both tests should catch these cases too.

Right now the aim test computes offTarget with Vector3.Angle between rifle.forward and the direction to rig.Locomotion.LookPosition. That ignores twist around the barrel, so a roll introduced by the aim or IK code goes unnoticed. I want to compare the whole orientation instead. Quaternion.Angle between rifle.rotation and Quaternion.LookRotation of that same direction does this, and it measures roll relative to world up. That is probably a fair reference here, but I need to make sure the unclamped branch's expected offTarget still holds. The clamped branch checks the local rotation against rest and does not need to change.

In the frozen-master test the parameter is set by name and read back by name. I want the write to go through the Animator.StringToHash overload, so the test proves the hash path reaches the same parameter and still updates while frozen. The GetFloat("Forward") read-back should then return 5.